Pages across the Android app check request outcomes against a collection of separately named status-code enumerations, one spelling of "OK" per area. On the main page these checks use `SDHttpStatusCode`. Reading or changing any page means first finding which enum it uses and how that enum names things like a timeout.

Results should report their status in the framework's standard HTTP status enumeration, and every page should compare against it. The behaviour users see must not change. That includes the timeout, not-modified and failure alerts the main page shows today.

Today this page compares `BaseResult.StatusCode` against `SDHttpStatusCode` in several places. After `GetInitializeAsync`, a null result counts as success. A non-OK result ends progress and raises an alert, unless an earlier branch handles it. A `GatewayTimeout` is deliberately kept away from the Title/Error alert. The top-bar widget handlers treat `NotModified` as "nothing new": they clear `topWidget.IsLoading` and return early. The work-hours and summary paths each check for OK and otherwise end the progress indicator and alert, while the forms path ends the progress indicator before checking and alerts only on a non-OK result.

The problem is that the app has no single notion of a status code. Sibling pages use `StatusCode.ok`, `StatusCodes.Status200OK`, `HttpResultCode`, `Enumerators.WebStatusCode`, `Shared.Enums.StatusCode` and more. Each names the same HTTP outcomes differently. I want every result to carry `System.Net.HttpStatusCode`, and once that happens `SDHttpStatusCode` no longer matches the result's type. So every comparison on this page has to move with it.

I'll write the fully qualified `System.Net.HttpStatusCode` at each comparison rather than add a using directive. Several of these namespaces still have their own types named `StatusCode` or similar, and a bare name could resolve to the wrong one. I also considered keeping the old enum and converting at the boundary. That would keep the scattered vocabularies alive, which is exactly what I'm trying to remove.

The risky part is meaning, not syntax. On this page `OK`, `GatewayTimeout` and `NotModified` have direct counterparts with the same names. Elsewhere the names differ. `timeExceeded` becomes `GatewayTimeout`, and the machine-report `InvalidContent` becomes `NotAcceptable`. Whatever builds these results must now set those standard values. Otherwise, for example, a timeout would stop being suppressed and would start showing an alert. The producers in the shared view models still need a look to confirm the mapping. Any code that relied on the old enums' numeric values, through casts or serialization, needs checking too.

Some things stay as they are. The null guard remains only on the initialize result and the widget handlers. The other call sites still dereference `result` directly, as they do now. The `ProgressManager.End()` and `AlertManager.Show` pairing on each failure path is also unchanged. Beyond this page, every other consumer of `BaseResult.StatusCode` has to switch as well, including the projects, contacts, orders, wages, selectors, RUH, customer and commodity pages. The old enum types can be deleted only once nothing references them.

Tests should pin the behaviour, not the type. When initialize returns `GatewayTimeout`, the page must not show the Title/Error alert. Any other non-OK result must end progress and alert. A `NotModified` result from `GetDataForTopBarWidgetAsync` in either scroll direction must clear the loading flag and return without refreshing. A non-OK result from `GetForDayAsync`, `CreateWorkoutItemAsync`, the forms initialize call, `GetWorkhourSummaryAsync` or the work-hours initialize must end progress and raise an alert. On the producer side, a test should check that a timed-out request yields `GatewayTimeout`, so the suppression keeps working.